In the correction-status import, every Form 24Q (salary) deduction is meant to store deductee code 0, whatever field 7 of the row holds. Today the checks that apply this rule in this part of the page test the form type by a name that does not match the one the rest of the import uses for the salary form. So either the page does not build, or 24Q rows fail the test and pick up field 7 or the stored code. The rule needs to hold the same way in every place deductions are built or matched, so that 24Q deductees and deductions line up.

Three spots in this file decide the deductee code. The first builds a fresh deduction from a statement row and takes field 7 through ConvertToInt. The second writes a deduction again from the stored record and takes exist.DEDUCTEECODE. The third is the key builder that computes deducteecode from c.ded for matching. All three test _formType against FormType._24Q. The other partial files of Correction_Status, and the new import code, name the salary form FormType.Form24, and the old Form24Q references there are moving to that name too. So _24Q is probably not a member the enum has today. Even if it were, it would be a second name for the same form, and the three checks here would drift from the ones in the other files.

I want every check in the class to test the same enum member, and that is Form24. I could add a _24Q alias to the enum instead, but that keeps two spellings for one form. The other partial files are settling on Form24, so this file should follow. Consistency matters more than it looks. The key builder and the two deduction builders have to zero the code under exactly the same condition. If only one of them treated 24Q as special, a 24Q deduction would carry a code that its match key does not, and a stored record would stop matching its row on re-import.

For forms other than 24Q nothing should change: field 7, or the stored code, still passes through. A test should import a Form 24Q file whose rows hold non-zero values in field 7 and check three things. Every stored DEDUCTEECODE is 0. Rows that differ only in field 7 resolve to the same deductee. A re-import matches the stored deductions. A second test should check that a non-24Q form keeps the field 7 value. The comments that say "24Q" describe the rule, not the identifier, so they can stay as they are.